Creating or updating an investment type does not work as it should. Both operations send their SQL to the "InvestmentReturns" table rather than the investment type table, so new or changed investment types land in the wrong place or the statement fails. The insert also writes IsDeleted as the text "False" rather than a numeric flag. Both should work correctly against the investment type table.

The create method builds its column list, value list and update list as strings. It then calls I with the table name "InvestmentReturns", and the update method calls K with the same name. That looks like a copy-and-paste slip from the investment-returns model: the DTO mapping and the columns belong to investment types. The create path also sets IsDeleted from (false).ToString(), so the literal False lands in the SQL value list. A bit column probably wants 0, and an unquoted False is likely to be read as an identifier. I'll write "0" directly, the way a sibling model already writes IsDeleted, instead of formatting a boolean.

I'll pass "tbInvestmentType" as a literal to both I and K. A shared table-name property, like the TableName now initialised to "tbIdentificationType" in another model, is an option I don't need here. Other models still need a look for the same copied table name. A test should create and then update an investment type and confirm the row appears in tbInvestmentType with IsDeleted equal to 0.